The toolbar button that deletes a row on the cash journal screen is known in code only by an opaque field name, cc91c151eca7a44782e6830cbdccb1e2c. The same field name is used in other places, for example in the F7 key handlers and in the code that enables the button according to the grid's row count. Nobody reading those checks can tell which button they mean. The button should be referred to by a meaningful name everywhere it is used, so the code is readable and easier to maintain. How the button looks, where it sits and how it behaves must not change.

Today the designer part of this form declares a ToolStripButton field called cc91c151eca7a44782e6830cbdccb1e2c. InitializeComponent constructs it and inserts it third into toolStripPallet.Items, between cb0047c9ebc268bd64806b24eceda40c5 and c9ef1e67b36384e370d36191d41c7047c. Its Name property is set to the same string. Elsewhere the field's Enabled state gates the F7 shortcut, and it is set from grdLabels.Rows.Count > 0 after a refresh. In every one of those spots the name says nothing about what the button does. The F7 handlers call DeleteDeliveryNote_Click or F7Button_Click, so in practice it is the delete-row button. I am calling it btnDeleteRow, which matches btnNewRow being used for the first toolbar button in related forms.

I am renaming the field and every reference to it. I am not touching the runtime Name string, which stays "cc91c151eca7a44782e6830cbdccb1e2c". That value can be looked up by key, for example through Items lookups, saved layout or per-user settings, or resource entries. Changing it could break those lookups, and this task does not ask for any runtime change. The assignment therefore reads a little oddly after the change, because btnDeleteRow.Name holds the old identifier. The btnNewRow forms already follow the same pattern. The button also keeps its place in the AddRange array, so the order of the toolbar stays the same.

The rename has to reach every file that touches the field. That includes the grid-refresh code that sets Enabled next to c02762bc347c943986fd973c4092036c0, and both key handlers that test Enabled before running the F7 action. I still need to search the whole project for any remaining uses: event wiring, image or text assignment, or code that reads the field by reflection. Because this is a partial class, a missed reference will probably show up as a compile error rather than quietly misbehaving. Reflection-based access would not be caught that way, though, so that search matters. Other forms with their own field of the same opaque name are separate classes and can be renamed on their own.

Nothing should change at runtime, so a test should check that behaviour is preserved. After a refresh that leaves grdLabels empty, the delete button is disabled and F7 does nothing. With rows present, the button is enabled and F7 calls the delete handler. The toolbar still shows the button third, and looking it up by its original Name string still finds it.